Validating an entity built from an attributed class fails when it has ordinary properties that aren't marked as schema fields, or when a list field holds a real collection. Such entities should validate cleanly, so that SDK users can mix plain properties with schema fields and use typed lists.

Right now the validator walks every name returned by dynamicValueObject.GetFieldNames() and calls ValidateField on each. For a typed value object, that probably includes every public property, including ones like NotInSchema that carry no [SchemaField]. Those get looked up against the schema and fail. I'll skip a name only when the object being validated is not an IDynamicValueObject and the schema has no field of that name. Dynamic objects keep the strict behaviour, because for them an unknown field really is an error. I'm not filtering by attribute reflection here, because checking against schema.Fields is simpler and matches what the builder produced.

The list check is wrong too. It tests `valueType is IEnumerable`, but valueType is a Type and never an IEnumerable, so that clause is always true. Only the IsGenericType check saves generic lists, and arrays are rejected. I'll use typeof(IEnumerable).IsAssignableFrom(valueType). Tests should cover a good Product passing despite NotInSchema, and an array-valued list field being accepted.